Several identifiers in the installer are misspelled or badly cased, among them `RetartVssWriterServices`, `EnableAllVolmeBackup`, a local named `excution_Policy`, and a PascalCase local `Args`. They make the code harder to read and search. They should get clear, correctly spelled names. Behaviour must not change.

In this file, the main entry point stores its `ArgumentParser` in a local called `Args`. That PascalCase name reads like a type or property, and it sits right beside the `args` parameter. In `RestoreSavedSystemSettings`, the PowerShell command string is held in `excution_Policy`, which is misspelled and uses an underscore style found nowhere else. I'm renaming these to `argumentParser` and `executionPolicyCommand`. Both are locals, so nothing outside their methods depends on them, and the command text and the trace message stay exactly the same.

The same cleanup covers other files. `RetartVssWriterServices` becomes `RestartVssWriterServices`, `EnableAllVolmeBackup` becomes `EnableAllVolumeBackup`, and `AntimalwareVersionA` becomes `requiredAntimalwareVersion`. The two method renames are public, so every call site must move together. I still need to search the whole project, including any reflection or string-based lookups, for the old names. No new tests are needed beyond a clean build and the existing suite passing unchanged.